When a match sets a new best combo, the max-combo label in the result panel keeps the old figure, and the in-memory value stays stale. Submitting the player's status also sends the wrong token figures: the balance and redeemed amounts do not reflect the current stats or the tokens already spent. The max-combo display should update as soon as a record is set, and a submission should carry the current stats, an up-to-date balance and the tokens actually used.

Right now, when playercombowin exceeds playermaxcombowin, the code only writes the new value to PlayerPrefs. The field and playermaxcombowinText stay unchanged, so the "/ Max" label is wrong until something reloads it. The enemy side behaves the same way. UpdatePlayerStatus works around the stale field by rereading the max combo from PlayerPrefs. It then passes balanceToken and redeemToken exactly as they were last set, which is probably at start-up. After stats are loaded from the portal, or after tokens are spent (for example by feeding the pet), the server therefore gets an out-of-date balance and the wrong redeemed count. I will keep the field and the label in step at the moment a record is set, for both player and enemy, and drop the PlayerPrefs reread of the max combo. Making the field correct at its source is better than patching it up at every reader.

In UpdatePlayerStatus I will recompute miningToekn with the same formula: highscore + 1000 + wins×8 + max combo×88 − losses×10. The balance then becomes mining minus redeemToken minus usedToken, and usedToken goes in the redeemed slot. The comment says this mirrors PlayerStatus, which is worth a quick check. The highscore is still read from PlayerPrefs. Tests should cover several things: the "/ Max 1" text after a first win; that a submission after a portal load sends the loaded stats and a balance that matches the displayed one; and that feeding lowers the submitted balance and shows up as tokens redeemed.